Reloading the event editors closes every docked window in the events editor, not just the code editors, so other panels vanish along with them. Only the per-event code editors should be closed and reopened with each control's stored event code. Everything else should stay where it was.

Right now the reload routine copies every entry of DockContainer.Contents into a list and then closes each one. The copy is needed because closing changes the collection, and I keep it. The trouble is that the container holds more than EventEditorWindow documents. The other handlers in this class already cast with `as EventEditorWindow` and are being made to skip nulls, which says as much. So any other docked window is shut down here too. I only want to collect the windows that are EventEditorWindow. Adding a type check while building the list is simpler than working out afterward which non-editor windows to reopen.

While reopening, the code calls StartEditor through `editor.ScriptEditor`. But ScriptEditor is the type. The editor's instance is the public field codeEditor, which the other opening paths already use, so I switch to that. A test should dock a non-editor window, run the reload, and check that the window is still open. It should also check that one editor comes back per stored event, with tab text source.Key + separator + code.Key and that event's code loaded.